The incident-submission service call always starts the resulting process in normal mode. Users who set the component's "start from advanced" input see that choice ignored. The call should honour this setting so incidents can be started in advanced mode when requested.

Right now the component builds the request and calls incidentManagement.SubmitIncidentAndReturnPID with a hard-coded false in the slot between inputValueLocationAffected and inputValueAffectedUser. The component already has a StartFromAdvanced input, but its value never reaches the web service. That is why a configured "start from advanced" setting has no effect. I'll read the input the same way the other inputs are read, through GetValue(data), and pass the result in place of the literal false.

The input is optional, so I only evaluate it when StartFromAdvanced.IsFilledIn(). When it is empty, the flag defaults to false, which keeps today's behaviour for existing configurations. I convert the value with Convert.ToBoolean. That probably throws on a non-boolean string, so it is worth checking how other inputs guard against bad values. Tests should pin down three cases: an unset input still sends false, a true value sends true, and a false value sends false.